Images pushed onto the image stack in stack mode are not reliably written to the stack folder as temp files. The test expects a pushed image to be kept as a file in that folder. Also, when the stack overflows, the oldest entry is dropped but its bitmap is never released. Pushed images should be saved to files, and evicted entries should free their bitmaps.

Right now the entry decides whether to back its bitmap with a temp file by checking a stackFileMode flag. The file-saving workaround exists because keeping bitmaps in memory caused problems the old comments admit they never solved. The test creates a LordadorStackImage with a folder and true, pushes an 8×6 bitmap, and expects exactly one file under the folder's I_Stack subfolder. So whether a folder was given is what should decide file backing. Checking stackFolder against string.Empty ties the behaviour to the folder directly and avoids a separate flag that can drift out of sync. I still need to confirm that callers not in stack mode really pass string.Empty and not null.

In Push, when I_StackMax < i_StackList.Count, the last entry is removed with RemoveAt and nothing else happens, so its bitmap is leaked. Before removing it I fetch it with GetBitmapData and dispose it if it is non-null. For file-backed entries that call probably loads a new bitmap from the temp file, so disposing it is harmless. Whether the temp file gets deleted is a separate question I should look at. The test should pin down the file count and that GetBitmapData returns the original size.